Editing a container type misbehaves in two ways. If I change a type so it matches another type already in the list, the edit is refused, but the change still spreads to vehicle types, vehicles and collection points, and I get no explanation. When an edit is accepted, the vehicles that used the old type keep it. Removing a type also says "Vyberte typ kontejneru ze seznamu." for any failure, even when a row was selected. A refused edit should change nothing and tell me the type already exists. Accepted edits should reach the vehicles. Removal errors should show what actually went wrong.

In the edit branch, the result of spravaKontejneru.UpravKontejner(upravKontejner, typ) goes into vysledek, but nothing checks it. The carry-over to vehicle types, vehicles and collection points runs whether the manager accepted the change or not. So a duplicate that the manager rejects still rewrites every record that held the old type. I want to stop right after a false result and raise an ApplicationException with the text "Kontejner s těmito údaji již v seznamu kontejnerů existuje.". The handler that displays it still needs a look, but probably a surrounding catch shows its message and leaves the form in edit mode. An exception fits better than wrapping the whole carry-over in an if, because the user has to be told why nothing happened.

The vehicle loop has its own bug. It compares each TypKont entry with typ, the new value, when it should look for the old one. So it only matches entries that already hold the new value, and vehicles holding the old type are never updated. Comparing with upravKontejner fixes that. The assignment of typ and the UpravVozidlo save stay as they are.

In removal, the bare catch turns every exception into the "select a row" message, which hides failures partway through a removal that may have left it half done. A missing selection comes from SelectedIndices[0] as ArgumentOutOfRangeException, so I catch that type for the selection message and add a general catch that shows ex.Message. The vehicle form's delete gets the same split there, with its selection read moved ahead of the route cleanup. The test should edit "Sklo" to the existing "Plast 1100" and check that exactly the duplicate message is reported. It should then make a valid edit and check, after a restart, that the vehicle type and the collection point carry the updated type.